In several quote actions, the code gathers the selected rows into a comma-separated string. When that selection comes out empty, the action still goes on with nothing to work on. It should stop quietly in that case, so that empty or invalid selections don't lead to bad queries or confusing results.

In four handlers, the code builds `rows` by appending row identifiers with commas inside a loop, then calls `TrimEnd(',')`, and then carries on. One handler goes on to check the "BJ" setting. One passes clamped decimal places and the BJU002 text on. One builds a debug string. One does the batch refresh of quote standards (批量刷新报价标准). If nothing was added in the loop, because no rows were selected or none passed the inner checks, `rows` is an empty string. The later steps probably build a filter or an IN-list from it, and that would be malformed or would do something unintended.

The simplest fix is to return right after the trim when `rows` equals "". That happens before any setting check or refresh, so the guard stays local to each handler. A shared helper would be tidier, but each block sits in its own method, and a guard at each site keeps the change small. A test should pin down that calling each action with no qualifying rows does nothing, with no refresh and no error. It should also check that one valid row still goes through as before.